In the shop's hot tab, buying an agent opens the player pack draft, where each drawn card has a protect button and a reopen redraws the unprotected cards. After a reopen, the cards that were kept because they were protected do not show the "Protected" label, although they did before the reopen. The player cannot tell which cards are still protected. Protected cards should read "Protected" both when first protected and after any reopen, the first card included. The protect limit and the final allowed reopen should still be told to the player. This is issue 53.

A protect click on a card goes through the card's protect handler, and UpdateProtect turns on the "Protected" label for that card. When the draft result is rebuilt after a reopen, each MegaCardElement is filled by its apply routine from the player base it holds. That routine sets the price, the good-card effect and the protect effect object from isProtect, but it never touches label_Protected. So a card kept through a reopen shows the protect effect without the label, and the player can no longer tell which cards are locked.

The fix goes in the apply routine. It should set label_Protected from the same isProtect flag that already drives goEffectProtect. That way a freshly built card looks exactly as UpdateProtect leaves it after a click. I don't want a separate pass after the reopen that finds the protected cards and labels them. The apply routine is the one place every card goes through, so putting it there covers the initial reveal and every later rebuild, and the two paths cannot drift apart. The issue also mentions the first card, which suggests something goes wrong with the card in the first slot. I'll check whether that comes from the same gap or from somewhere else once the test runs.

The test needs to walk the flow the way a player does. It enters the lobby and clears any agent cards left on the server account from an earlier run. It opens the shop, picks the hot tab, finds the ElementShop row whose goods are an Agent, confirms the purchase box, and taps through MegaCardDraft_Init until the result screen appears. Cards come back ordered by their player base's uniqueID, which gives a stable slot order. A card counts as marked when it has an active child UILabel named label_Protected. Reaching playerBase needs reflection because the field is non-public. I'd rather read that than add an accessor just for tests.

Edge cases to pin down are these. Protecting the first and third cards marks exactly those two out of five. After a reopen the same two slots stay marked and still hold the same playerIDs, which proves they were kept and not redrawn. A third protect is refused with the formatted message 938037 with argument 2, and that card stays unmarked. The test shouldn't spend every allowed reopen to reach the last one. Instead it sets agentReopen on the server account to 1 under the server gate, described as the last of RuleFutureTBL's reopens, so the next reopen is the last permitted. The one after that should bring up message 938039.

I'll check the messages through the MessageUI screen's labels rather than through logs. That is what the player actually sees. Waits are bounded: up to ten taps to reach the result screen, and short timeouts around the reopen and the messages. On failure, most assertions report what is shown or the marks, and only the first mark check also reports anything thrown, which makes a failure readable.

I still need to look at the other files involved. The server's reopen handling has to carry isProtect through for kept cards, or the label would have nothing to read. The result screen's reopen path also has to rebuild the cards through the apply routine rather than reusing stale elements.